The forms no longer compile against the updated data-services layer. The subscription call now needs to be told what the form subscribes for. The scheme's system type is no longer a typed enum, so the season check cannot be called on it directly. Bring this form back in line so it builds and keeps its current behaviour.

This form subscribes to data events in OnLoadData by passing Session and itself to VspClient.Default.SubscribeToDataEvents. It then adds DbMeasureScheme to SubscriptionClasses so that a scheme deleted in the database is dropped from Data through OnRemoveObjectEx. The subscription API now takes a target argument, and every form that tracks classes this way passes SubscriberTarget.Collections. That value matches what this form does, so I pass the same thing. Picking a different target would probably change which events reach the form.

When a new DbMeasureSchemeAnalysisSetting is created, IsSummer calls IsHaveSeasons on SchemeId.SystemType. That property now seems to be a raw value instead of SchemeSystemTypeEnum, which is the same thing that happened to ReportType and ReportObjectType elsewhere. I cast it back to SchemeSystemTypeEnum rather than changing the extension method, so the logic stays as it is. A test should check that IsSummer is true only for season-capable system types when IsSummer is set. It should also check that removing a scheme still drops it from Data.